Exporting a photo estimate can fail when the print server refuses the request, and that refusal currently escapes as an unhandled exception. The user should instead see the program's usual error dialog saying the estimate could not be exported to the chosen path.

Right now ExportPhotoEstimate just calls PrintServer.Print(0, arosId, path) and lets anything it throws propagate. When the print server refuses, that surfaces as a NotSupportedException, probably as a crash or an unhandled-exception trap rather than a readable message. The userName and password parameters are not used here either, and I am leaving that alone. I want to catch that refusal at this entry point and report it through the Logger's ShowErrorMessage extension, with a Russian message that includes the target path, so the user knows which export failed.

I am catching only NotSupportedException rather than every Exception. Other failures may mean something different, and they should keep propagating as they do now. The Logger namespace needs a using. ExportShet and the other export methods probably deserve a look for the same issue, but I am not changing them now. A test should force Print to throw NotSupportedException and check that the dialog path is taken and nothing is rethrown. It should also check that other exception types still escape.